Whenever the restart screen or main screen hides its cross-promo banner and shows it again, the view replays the same banner. Each time the view comes back it should show the next banner, and it should stay hidden once the banners run out or pass their impression limits. That keeps promos rotating within their caps.

Right now HideMainScreenCrossPromo and HideRestartScreenCrossPromo only deactivate the view's GameObject. The view's own Hide() is what moves its model on to the next banner, so skipping it means every reappearance replays the old pick. I call Hide() before SetActive(false), but only when the view exists and is activeSelf. That stops a repeated hide call on an already-hidden view from skipping ahead a banner or counting twice. I am not putting the advance on the show path, because Hide() already owns that step and the existing test hides the view directly.

Showing again goes back through Install, which currently returns early for views it already knows. It needs to keep the controller for each view and switch the view off when there is no banner or CanShowBanner is false, which means adding HasBanner to the controller. The restart test should check three things: a different header on the second show, the view hidden on the third, and exactly two restart impressions under a limit of 1, since the counters compare with <=.